The e-invoice JSON we build leaves the tax scheme out of the transaction details block. The e-invoice schema requires that field and accepts only "GST", so invoices can fail validation. The output should always carry it, and the test should check for it.

Right now gstTransactionDetails serialises as SupTyp, RegRev, EcmGstin and IgstOnIntra, with nothing for the tax scheme. The schema makes TaxSch mandatory and knows only "GST". I plan to add it as a property that defaults to "GST", the same way SupTyp and RegRev default to "B2B" and "N". That way every caller gets it without setting anything. I will still make it settable so it matches the other properties. I am placing it first in the class because the serialiser probably writes properties in declaration order, and that puts it at the head of TranDtls, where the schema lists it.

In the test I am making the assertion on the exact TranDtls fragment expect "TaxSch":"GST" before "SupTyp". The check is a Contains on a compact JSON string, so it also fixes the field order. Because of that, any later reordering of the class will show up in the test. The other assertions on dates, quantities and prices should be unaffected. I should still check whether other tests compare the whole TranDtls output, since they will need the same update.